The ReplicationService constructor names its configuration parameter `sc`. That is cryptic in IntelliSense and in the XML docs, and it stands out from clearer naming elsewhere. Callers and readers of the public API should see a descriptive parameter name that states what is passed in.

Today the public constructor of ReplicationService takes a ReplicationServiceConfiguration called `sc`, documents it under that name in its param tag, and stores it in m_ReplicationConfiguration. It then builds m_HttpClient around a LoggingHttpHandler that wraps either the supplied handler or a new HttpClientHandler. The abbreviation tells a caller nothing. Because the name is part of the public signature, it shows up in tooltips and generated documentation. I'm renaming it to `configuration`, which matches the type and the field it fills. I'm leaving the field name and the handler wiring alone.

Renaming a parameter does not change the binary signature, but it does break any caller that passes the argument by name as `sc:`. So I still need to search the project, its tests and any samples for named-argument uses and update them. The param tag in the XML doc has to change in step so the docs don't warn about a mismatch. Behaviour is untouched, so the existing tests should cover it. Any test that builds the service with a named argument needs the new name, or it won't compile.